The terminal commands (backtest, data and database) each build their startup configuration their own way, through the old startup loader and option validator. That way they can disagree with how the server itself reads `--platform` and `--data-dir` and the environment. They should validate and load configuration exactly as the server does, so that each command sees the same settings as the server.

Today BacktestCommand and DataCommand check their options with Support.StartupOptions.Parse and then load a read-only configuration through StartupLoader. DatabaseCommand builds a bare StartupConfig and calls Validate itself, then asks StartupLoader.MissingDbKey about the key. None of this goes through ServerOptions, which is what the server uses to pick the platform and data directory. So a command can resolve configuration differently from the running server. My fix is to let the commands reuse ServerOptions.Parse and LoadConfig. They still need to reject bad options with a message and exit code 2 before parsing. So I give ServerOptions a small check that returns a problem string or null. It flags `--platform` when it is missing a value or the value is not docker or desktop (case-insensitive). It flags `--data-dir` when it has no value or the next token starts with "--".

The commands may be called without an environment, so I also add a helper that copies the process environment variables into an ordinal dictionary of nullable strings. Because of that, DockerPlatform.Load has to accept string? values.

In DatabaseCommand, check should now test config.Db for null. It should print the collected problems, or the "avvia prima il server" line when there are none.

Tests should pin down:
- `--platform` given last with no value
- a platform in capitals such as "DOCKER" versus an unknown one such as "foo"
- `--data-dir` followed by another flag
- that a clean argument list gives null